Every call to ExecuteReaderScalerInt seems to leave a database connection open on the server. Repeated scalar lookups, against the payroll connection string or the default one, steadily add server connections. Each call should return its connection so that repeated calls reuse one instead of growing the count.

ExecuteReaderScalerInt already returns the right values. It widens 5000000000 to a long, and a query against a missing table gives 0. What it probably doesn't do is close or dispose its reader and connection on every path, including the error path that turns a failed query into 0. So the pool never gets the connection back, and each call opens a fresh one on the server. I want to make the fix in the DAL method itself, with using-scoped connection and reader, rather than in the callers. The same problem probably affects the other DAL class's overload without a connection string, so I'll check that one too.

Counting open connections inside the client is not reliable, so I'll have the test ask the server for its THREADS_CONNECTED status through a small Db helper. The test takes a baseline and runs "select 1" three times. Pooling may legitimately add one connection, so the assertion should be that the increase stays under 2. A leak of one connection per call would fail it.